Two problems in the memory service lose or bring back data. First, when AI organizing rewrites an item's tags, every existing tag not in the fixed vocabulary is thrown away. That includes tags added at collection time, such as the sender number, "SMS" or the category, so filtering by source stops working after organizing. These tags should survive, placed after the AI's tags. Second, "burn all" clears the local store, but the next sync pulls every item back from the cloud, and embedded text fragments stay in the vector index. Burning everything should really delete everything, everywhere.

Right now `NormalizeTags` runs both the AI tags and the existing tags through `AddTag`, and `AddTag` returns early for anything `IsKnownTag` rejects. Collection-time tags are things like "95588", "SMS", "短信" and "账单". Most of these are not vocabulary words, so organizing silently strips them. Only the AI output needs to be held to the vocabulary. I'll add a `vocabularyOnly` parameter that defaults to true, and pass false for the existing-tags loop. Ordering and dedup stay as they are: AI tags first, ordinal duplicate check, the "生活" fallback when empty, and the cap of 8. That cap now matters more, because preserved tags count toward it, so AI tags still win the slots. A test should feed AI tags like ["工作", "账单明细"] together with the output of `MessageToTags` for a bank SMS. It should assert the exact resulting list, so that the unknown AI tag is dropped and the source and category tags are kept in order.

`BurnAll` currently takes `_repo.All()`, calls `DeleteAll`, removes uploaded files and invalidates the search cache. It writes no tombstones, so sync sees cloud rows that are missing locally and restores them. I'll mirror the single-item delete path: when `Repo.ScopeUserId` is a real user (not empty and not "local"), set `Sync.ScopeUserId`, take one floored UTC timestamp and add a tombstone per item. This must happen before `DeleteAll`. Tombstone failures get logged per item rather than aborting the burn. At the end I'll call `App.Sync?.RequestSync(2500)` so the deletions go up promptly.

Vectors hold text fragments, so they must be cleared as well. I'll run `PruneOrphansAsync` in the background with a predicate that keeps only ids not in the burned set. I capture `WorkspaceId` into a local first, because the caller may log out right afterward and the workspace could change. Failures there only trace a warning. A full workspace wipe would be simpler, but pruning by the captured id set avoids removing anything written concurrently after the snapshot.

It still needs a look whether `Sync.AddTombstone` needs anything beyond the scope id, and whether the delete path sets it the same way.